The Unix socket setup code sets directory and socket permissions and the umask with bare numbers (448, 0x3F, 384). C# has no octal literals, so these decimal and hex values hide the intended owner-only modes and are easy to get wrong when edited. I want the permission bits written so a reader can see the meaning, with the resulting file modes left exactly as they are.

Right now the directory-preparation code and StartUnix pass raw integers to UnixSock.Chmod and UnixSock.Umask. 448 is octal 0700, owner read, write and execute on the socket directory. 0x3F is octal 077, masking every group and other bit while the listener binds. 384 is octal 0600, owner read and write on the socket file. The values are correct, but only someone who converts them by hand can tell. The comments "owner-only right from creation" and "gets owner-only rights again" carry the meaning instead of the code. Mixing decimal and hex for mode bits also makes a typo likely to slip through.

I will use the POSIX names on UnixSock: S_IRWXU for the directories, S_IRWXG | S_IRWXO for the umask, and S_IRUSR | S_IWUSR for the socket. I prefer these over an octal-string parse or comments restating the numbers, because they match chmod(2) and combine cleanly with bitwise OR. I still need to check that UnixSock defines these constants with the standard values (0700, 070, 007, 0400, 0200). If any are missing, I have to add them. Behaviour must not change. A test should bind the socket and confirm the directory ends up as 0700 and the socket file as 0600, and that the umask is restored afterwards.